Developers have no scene that opens the game with the PlayerDebug component on the player. To use it they have to add it by hand, as they would in the editor. Loading a scene by the name "Debug" should give the normal Main game with PlayerDebug already on the player.

The Scenes registration today knows three names: "Main" built by MainScene.Build, "Start" and "Score". Nothing loads the game with PlayerDebug attached. The program's --scene option picks the first scene by name, so a registered scene is the natural way to reach it. I don't want a second copy of the Main scene, so the "Debug" builder calls MainScene.Build and then adds PlayerDebug to the object found with the "Player" tag. That matches how a developer would add the component in the editor, and Main stays untouched.

One edge case is the lookup. FindGameObjectWithTag probably returns null if MainScene.Build ever stops tagging the player, so the builder depends on that tag staying. The header comment should list "Debug" along with the other scenes. A test should load "Debug" and check that the tagged player carries a PlayerDebug. It should also check that "Main" alone carries none.